In this intro test, each asset-bundle load run creates its own new "Loader" GameObject with a CoroutineObject. That leaves duplicate loader objects behind within a single test and makes the test's setup noisier than it needs to be. The test should drive both loads through one loader object while checking the same outcomes as before.

Right now the test first clears every AssetBundleInfo's _assetBundle and starts LoadAssetBundle(null) on a freshly made "Loader" GameObject carrying a CoroutineObject. It then waits and checks that all bundles loaded. Later it rebuilds the bundle list, resets PatchLoadScene.IsPatchComplete, and starts LoadAssetBundle(patch.ProgressInfo) on a second, separately created "Loader". Nothing needs two GameObjects with the same name. The second one is duplication, and it could confuse any lookup by name or leave an extra object in the scene.

I'll keep the CoroutineObject from the first creation in a local, loader, and call StartCoroutine on it both times. The first coroutine should be finished after the "wait 0.5" before the second starts, so the two shouldn't overlap. I should check that CoroutineObject can run more than one coroutine over its lifetime. The assertions stay as they are: every bundle is non-null after the first load, and for the second run the output contains Msg(1210036) and IsPatchComplete remains false.